When the machine's current culture uses a non-Gregorian calendar, dates in the XML messages come out wrong. Under th-TH, 2013 is written as 2556. The messages built for Talmevan, hotel setup, data requests, OTA rate notifications and Brisavel rooms must carry the same Gregorian dates whatever culture the process runs under, so that partners read the right dates.

The test objects (Interface.GetTalmevan2WayTestObject, HotelSetup.GetTestObject, DataRequest.GetTestObject, OTAHotelRateAmountNotifRQ.GetSuccessTestObjectV2, BrisavelRoom.GetBrisavelCreationTestObject) probably format or parse their dates with the current culture somewhere. With the Thai Buddhist calendar, that shifts the year. The fix belongs in the message and serialization code: date formatting should use the invariant culture or the Gregorian calendar explicitly. The code paths these builders reach still need a look to find each culture-sensitive ToString or Parse. Forcing a culture on the whole process would hide the bug instead of fixing it.

The test builds the five objects once under the current culture and again with CultureInfo.CurrentCulture set to th-TH. It restores the original culture in a finally so that other tests are not affected. It then asserts that each Thai-built object equals its counterpart, and prints XMLManager.WriteXML of the Thai object on failure so the wrong year is visible. Building twice and comparing, rather than checking hard-coded strings, keeps the test independent of what each object's dates happen to be.